On Form5, the "open SCCM cache" and "end process" buttons do nothing when clicked. Their click routines exist, but nothing runs them. Clicking either button should open the remote client's cache folder or end the selected remote process, as the routines' comments describe.

Form5 is split across several partial files. In this one, openSCCMCache_Click and endprocessbutton_Click are declared as plain Private Subs with the usual sender and EventArgs signature, but they carry no Handles clause. In VB.NET, nothing connects such a method to a control's Click event unless it is wired up somewhere. So clicking the buttons probably does nothing. Many sibling handlers in the other partial files show the same missing clause, which suggests the wiring was lost across the form.

I'll add Handles openSCCMCache.Click and Handles endprocessbutton.Click. That matches how the rest of the form subscribes and needs no change in the designer. For that clause to compile, both controls have to be declared WithEvents, and that still needs a look. I also want to confirm no AddHandler call wires these same methods, because that would make each click fire twice. The existing guards on MachineName stay as they are. A test should check that one click causes exactly one call.